The module reads ArticleID, the comment-delete parameter "b" and "page" from the query string and only accepts them if they look like numbers. Today that check is far too loose. A value like "ab1" or "-3" is accepted, which makes the page conversion throw or hands a non-numeric ID to the article and comment code. A page of "0" is also accepted even though pages start at 1. Each of these parameters should be accepted only when it is a whole, positive number within the existing limits.

Each parameter is checked with the pattern "([0-9])$" plus a length limit of four characters. That pattern only asks whether the last character is a digit. Strings such as "x9", "-1" or "1.5" pass. For "page" the value then goes to Convert.ToInt16, which throws on "x9" and turns "-1" into a negative page. The only range test is _pageflag <= _totalPages, so zero and negative values get through to _general.Divide and the CurrentBar cookie. ArticleID and "b" are passed on as strings, so a value that merely ends in a digit reaches _articleID and _comment.CommentDelete.

I plan to anchor the pattern at both ends as "^[0-9]+$", so the whole string must be digits, and to keep the length check as it is. Parsing with Int16.TryParse would also work for "page", but the two ID parameters are kept as strings, and one anchored pattern covers all three in the same way. With four digits at most, the conversion cannot overflow Int16. A minus sign can no longer get through, but "0" and "0000" still can. For that reason the page branch also needs _pageflag > 0 next to the upper bound. A rejected page probably falls through to whatever the code does today when the range check fails, and that path still needs a look. The same loose pattern appears in several sibling modules, so I will fix it the same way in each of them.

Tests should check that "a1", "-1", "1.5" and the empty string are rejected, that "0" is rejected for page, that "1" and "1234" are accepted, and that "12345" is still rejected by the length limit.